When a level ends, the player's coin total is replaced by that level's reward instead of increasing by it. Coins saved from earlier levels or purchases are lost. The reward should be added to the existing balance, and the gameplay coin display should show the new total.

In the level-end branch of Gameplay_Script_Handler, after delayedTimeScaler_CompleteFail is started, the code calls setTotalCoins with the result of assignCoinsPerLevel(selectedLevel_Prefs). It then writes getTotalCoins into GPCoinsText. setTotalCoins probably stores its argument as the new absolute balance; it still needs a look to confirm it doesn't already accumulate. If it does overwrite, every finished level wipes the player's saved coins and leaves only that level's reward. The fix is to pass getTotalCoins plus the level's reward to setTotalCoins. I prefer this to changing setTotalCoins, since other callers such as purchases or spending may rely on it setting an absolute value.

The comment says the grant happens whichever dialog shows, so it applies to both outcomes and that stays as is. A test should start with a non-zero balance, finish a level, and check that the stored total and GPCoinsText equal the old balance plus assignCoinsPerLevel for that level.